The help and export tests are wordier than they need to be. The comment on the opener helper repeats details that belong with tests/run, and the sessions help check spends four asserts on two panels. I want it trimmed to read quickly, checking exactly what it checks now.

OpenerRecord deletes opener.log, runs the click and returns what the test opener recorded. Its comment explains where tests/run places the opener, namely where the program looks for Gnumeric, Explorer and the browser. That detail belongs with tests/run. So I'll cut the comment down to what the helper returns and point the reader to tests/run. The sessions help test clicks SessionQuestion and then checks SessionsHelpPanel and Panel4 are visible. After clicking SessionsHelpClose it checks both are hidden, one assert per property. I'll combine each pair into a single assert: And for both being visible, Or inside Assert.False for both being hidden. With plain booleans, VB's non-short-circuit operators are fine here.

The cost is that a failure no longer says which panel is wrong. For a two-panel help toggle I accept that. The meaning must stay exact: after closing, the test still has to fail if either panel stays visible, and Or inside Assert.False does that. The same tidy-up is happening in the other test files, but nothing else in this file needs to change.